A robot caught in its own airstrike can still be slashed, and the slash counts as a defeat. But the robot may never explode or leave the scene afterwards. A defeated robot should always blow up and be removed, wherever the airstrike left it.

The current test spawns a robot and drops a missile on the spot where it stands. It waits until the missile's renderer switches off, then advances one frame. It asserts three things: the robot's position still equals where it stood, SCR_enemy.targetable is true, and slashing it raises getEnemiesDefeated to 1. Nothing checks what happens to the robot after that. The position check pins down a detail nobody needs: that the strike leaves the robot exactly in place. The outcome that matters is that the defeat finishes with the robot exploding. A fix to the death path may well move the robot, so that exact equality is too strict and would fail for the wrong reason.

So I'm dropping the position assertion and keeping the targetable check. I'm adding a wait of up to 5 seconds, after the defeat is counted, for the robot reference to become null. That relies on Unity's destroyed-object comparison, so it proves the robot was actually destroyed, not just hidden. The test name changes to say this. The defeat is still reached by aiming at the robot's current position, not its original spot, so it holds even if the robot moves.